In the approval detail window outside new-request mode, clicking an attachment's name downloads the file and opens it with its associated program. For a program or script, such as a .vbs, this runs it. Such files should not be opened. The user should get a message to save the file instead.

The click handler for attachment names in the approval detail form has two paths. In WinOperateType.New it replaces the file. In every other mode it looks the name up in _attachs["files"] and passes the result of downloadFiles straight to Process.Start. For an executable or script, the shell runs the file instead of showing it. I want one extension check that both places opening attachments can share: this form and the common attachment grid button. So the check should go in the public file-dialog helper, and the form calls it before Process.Start. On a match the form shows an alert telling the user to save the file, and returns. Names matter at the edges. Windows ignores trailing dots and spaces, so I trim those first, and I compare in lower case.

The test goes into the existing view-mode attachment test. It opens Frm_ApproveDetail in View mode on a request with a "run.vbs" attachment and raises OnLinkClicked on that LinkLabel. It then asserts that exactly one message box appears, which shows the click went to the alert and not to opening the file.